Play-to to DLNA renderers cannot be driven outside a Windows/WPF host. When the DLNA options are first looked up and WPF is absent, as under Mono or in a test host, the lookup throws instead of behaving as if no options are available. That keeps the plug-in from being exercised end to end. Separately, the Previous button's availability follows whether Next is supported rather than whether Previous is. Both should behave correctly.

The DLNAOptions property lazily fills dlnaOptions by calling InvokeInUIThread with a lambda that asks CompositionHelper.Default.Container for an IDLNAOptions. On a runtime without WPF that call fails with a FileNotFoundException, probably because InvokeInUIThread touches WPF types whose assembly cannot be loaded. I want this case to behave like the existing one where there is no application to ask: dlnaOptions stays null and the getter returns null. So I wrap the invoke in a try and catch only FileNotFoundException, with a comment saying why. I am not catching broader exceptions, because a real composition failure should still surface. Because dlnaOptions stays null, every later access retries the lookup, which throws again and is caught again. That is acceptable for now. Callers must already cope with a null result, but that still needs a look.

While going through the capability update I noticed CanPrevious is computed from m_isNextSupported. It should use m_isPreviousSupported. Once that field is actually read, its CA1823 unused-field suppression is stale, so it goes.

The new test rig composes the plug-in the way the host does, starts the media server and adds renderers. A test should check that play-to reaches a renderer without WPF, with the options getter returning null and not throwing. Another should give a renderer Previous but not Next, or the reverse, and check that CanPrevious and CanNext follow their own support flags.